The hook groups nested under VailActor.Hooks have single-letter names that say nothing about what they hook. Movement hooks for MoveState sit in a class called `v`, and hooks for ActiveStimuliInfo sit in `w`. Mod authors who subscribe to events like Tick, Move, Init or Clear cannot tell from the name which game type they are attaching to, and the doc comments have to refer to "the movement hooks in v". These groups should carry names that identify the type they hook, so that subscriptions read clearly and are easy to find.

Today VailActor.Hooks holds nested static partial classes with opaque names. The one called `v` carries events that hook MoveState: AddFallingVelocity, RetainRootVelocity with its prefix, Tick, Move and KeepAboveTerrain, each with a postfix event and usually a prefix event. The one called `w` hooks ActiveStimuliInfo: Init, Clear, Position, Validate, TransferOrClear and GetLog, each in postfix and prefix form. Every event is typed by a delegate qualified through its own class, such as v.hook_Tick and w.hook_GetLog. One doc comment already works around the naming by saying the ActiveStimuliInfo events follow "the same add and remove pattern as the movement hooks in v". Nothing behaves wrongly. The trouble is that the names don't say what the hooks target, and callers have to write `Hooks.v.Tick += ...`.

My fix is to rename the classes after their target types: `v` becomes MoveStateHooks and `w` becomes ActiveStimuliInfoHooks. I considered leaving the names alone and adding more doc comments, but the comments are already thorough and they still end up pointing at "v". A name that states the target type is the thing callers actually see. I'm keeping the "Hooks" suffix because these classes are nested inside a class already called Hooks, and a bare MoveState would clash in readers' minds with the real MoveState type. The suffix avoids that confusion.

These classes are partial, so this file is only one part of each. The same class is split across other files: one part declares the delegate types, and another holds the prefix-only snapping routine written in a single-line header style. Every part has to be renamed together. If a single part kept `v`, the compiler would quietly treat it as a separate class, and the delegate types would no longer resolve from the event declarations. In this file I also have to requalify each event type, v.hook_X to MoveStateHooks.hook_X and w.hook_X to ActiveStimuliInfoHooks.hook_X, and update the cross-reference in the doc comment. While I'm in the sibling file, the display-class hook groups `aa` and `ab` should also get descriptive names, probably DisplayClass676_0 and DisplayClass699_0 after the compiler-generated classes they wrap.

Renaming these classes doesn't touch the event add and remove bodies. The patching registration and the method lookups work on the game's own method names, not on these container names, so runtime behaviour should stay the same. This is a breaking change to the source API, though. Any mod that references Hooks.v or Hooks.w will stop compiling, and anything that finds these classes by name through reflection will break too. Those callers still need a look across the project and its dependents.

A guard against half-renamed parts is worth thinking about. A leftover `partial class v` would still compile as an empty sibling class, so I'd grep for remaining `Hooks.v`, `Hooks.w`, `Hooks.aa` and `Hooks.ab` references and for the old class declarations.

For testing, a compile-level check should confirm that handlers can subscribe and unsubscribe through VailActor.Hooks.MoveStateHooks.Tick, MovePrefix and KeepAboveTerrain, and through ActiveStimuliInfoHooks.Init, Validate and GetLogPrefix, using the delegate types nested in those same classes. A reflection test could also assert that Hooks no longer contains nested types named `v` or `w`. That would catch a stray partial part that kept the old name.